In the pathway form, the code that fills the pathway name list from the pathway count stores that count in a local named as if it were a number of lofts. The name misleads anyone reading or maintaining the form. Rename it so it says it holds the number of pathways. The form's behaviour must not change: same names, same counts, same handling of empty or zero input.

Two handlers in this form read txtPathWayNumber through CommonFunction.IntVal. When the result is above zero, they clear cboPathWay and add "Pathway 1" up to "Pathway n". The count sits in a local called _NoOfLoft. That name has nothing to do with pathways and was probably copied from another form. Other forms in the namespace have the same problem: the rainwater form uses nosOfTower, the accessory-building form uses NoOfTanks, and the parapet form uses _ConectorNumber. They get renamed together in the same cleanup, so this form needs its own fix.

I'm renaming the local to _NoOfPathWay in both handlers, matching the txtPathWayNumber / cboPathWay naming. I'm only renaming. The two handlers build the same list, and pulling that into a shared helper is tempting, but it would mix a structural change into a naming cleanup, so I'm leaving it. Everything else stays as it is. The comparison is still greater than zero, the loop still runs from 1 to the count inclusive, and the item text is unchanged. Any other handling of zero or empty input in these handlers is also untouched. Because the variable is local, nothing outside the two methods refers to it. A quick check should confirm that entering a count still gives the same pathway names.